Downloading tags from the RealTrace reader is unreliable. When nothing has arrived yet the download can fail at once, and if the reader never sends the expected end byte it can wait forever, because nothing ever stops it. It also takes its poll delay from the Shearwell reader's settings, not its own. A carriage return seems to end the transfer early. I want a download that gives the user a fair amount of time to start sending from the reader and reports progress while it waits. It should stop cleanly once the data stops coming. If nothing arrives at all, it should report a timeout.

Right now the read loop in the RealTrace class calls Open and then spins. On each pass it looks at the last character of output and stops if that byte is 1 or 13. Otherwise it compares linesRead with output.Length and sleeps 200 ms. linesRead starts at -1 and is never updated, so the timeout branch can never fire. The loop only ends on a terminator byte. The loop also never reads the port itself, so output has to be filled from somewhere else. If output is still empty on the first pass, indexing output[output.Length - 1] probably throws instead of waiting. On top of that, pollDelay comes from Settings.Eid.ShearwellSdl400, which is the wrong device.

I plan to have the loop read the port directly with sport.Read(256) and let the serial timeout do the waiting, so I drop the hand-rolled sleep-and-compare. The first read uses a longer initialDelay so the user has time to press send on the reader. After the first chunk arrives, ReadTimeOut switches to pollDelay, and a quiet gap of that length counts as the end of the download. A TimeoutException with an empty output returns ReadResults(ResultState.Timeout). A timeout after some data just breaks out so the usual parsing runs. Byte 1 still ends the transfer early. I am dropping 13, because a carriage return probably turns up between records and would cut the download short after the first one. Both delays move to their own Settings.Eid.RealTraceRt100 entries, PollDelay and InitialDelay. Those need to exist in the settings layer and are worth checking there. ReportProgress gets a "Send data now…" prompt before the wait and "Downloading tags…" once data is flowing. Both calls are null-checked because the event may have no subscribers.

Two small cleanups go along with this. The RalveLia.Data.Files using is no longer needed. The country-code bits from DataTool.Parse.AsInteger get an explicit (int) cast before Common.CountryCode.Parse, probably because AsInteger returns a wider integer type than Parse accepts. Ten bits fit in an int, so the cast loses nothing. The national-number part stays as it is.

A test with a fake serial connection should pin down four cases. With no data before initialDelay, the result is Timeout. Data followed by silence longer than pollDelay produces parsed tags, not a timeout. A stream that ends in byte 1 stops at once without waiting for pollDelay. A chunk containing byte 13 in the middle or at the end does not stop the download. The test should also check that the second read uses pollDelay rather than initialDelay.